Enemy and hazard movement code still calls the player transform "theSkater", and a cloud's velocity getter is named as if for a car. These leftover names no longer match the game and mislead anyone reading or extending the movement code. The identifiers should describe what they are, the player and the cloud, with no change in behaviour.

In Turtle, UpdateMovement takes a Transform named theSkater. Each frame the turtle tracks its x. While rising, the turtle also moves up at 7 units per second and lifts that transform to 0.5 above its own y. The object is simply the player, and the comments already say "player", so the parameter name is the odd one out. Spear, Eel and Scorpion use the same parameter name in their UpdateMovement signatures. Cloud also has a skaterTransform field and a GetCarVelocity method that returns cloudVelocity.

I'm renaming the parameter to thePlayer in every UpdateMovement, along with its uses in each body. I'm also changing the Cloud field to playerTransform and the getter to GetCloudVelocity. Parameter renames don't affect callers, because they pass arguments by position. The public method rename does: every caller of GetCarVelocity has to be found and updated, or the build breaks. Any inspector-serialized names need a check too. There is no new behaviour to test. The check is that the turtle still lifts the player by the same amounts and that everything compiles.